When a dialog's form is submitted, the client sends GetDataChanges, but the server treats it as its own action rather than as a button press. The dialog's buttons, such as Cancel, should behave exactly like any other button press. As it stands, a test has to hand-build the cancel request instead of following the button's action the way a user's click would.

Today the Actions enum gives GetDataChanges its own value, 206. It sits between DataExport at 205 and ModifyPtStrct at 208. Whatever dispatches on Actions therefore never sends a dialog submit down the path that handles ButtonClick. That probably explains why the login test builds a POST with ACTION=GetDataChanges and KEY=btnCancel, instead of just following the btnCancel field's action. Since a dialog's form submit is in fact a button press, the fix I prefer is to alias GetDataChanges to ButtonClick, the same way LoadData and ModifyProperty already alias DataExport. That beats adding a new case in the dispatcher that copies the button handling. I'll also update the summary comment so it says a dialog's GetDataChanges is a button press, too.

Value 206 then has no name. I need to check that nothing persists the raw number or switches on both GetDataChanges and ButtonClick, because a switch with two case labels of the same value won't compile. The test should cancel the login change by following btnCancel's own action and then confirm that lnkLogInOut is gone, which shows the user stayed logged out.